Prototype detection for data and protocol lookups is inconsistent across the code base. This class compares status against `DvParsableState.PRTOTYPE`, and sibling classes compare against `CARDINALITY.REQUIRED`. Object status should be checked one way everywhere, using the shared object-status notion of "prototype". That way, terminal path lookups return the prototype structure reliably and the code compiles against a single status type.

In both path-lookup overloads, a terminal "data" or "protocol" path returns `_data` or `_protocol` only when its `Status` equals `DvParsableState.PRTOTYPE`, and returns null otherwise. The first overload also renames the object in place when `a_name` is non-empty. The misspelled enum member comes from a parsable-state type. That is probably not what `Status` holds anymore, because related classes are moving to `ObjectStatus.Prototype`. Those classes include the participation check and the other pelteTo classes that used `CARDINALITY.REQUIRED`, plus the readers that used `Needed` and `COMPLETE`. Leaving this file on the old enum would either fail to compile or compare unrelated values, so the prototype branch would never be taken.

I am only swapping the comparison to `ObjectStatus.Prototype` in all four places. The renaming and null-return behaviour stays as it is. Non-terminal paths still go through the lookup of the remainder. I considered keeping an alias for the old value, but one status type is clearer. A test should build an object whose data and protocol are prototypes and check that a terminal path returns the same instance, renamed when a name is given. A second test should set a non-prototype status and check that the lookup returns null.